The error monitor never reports anything when the log table had no errors at startup. The last-seen error id stays 0, and the monitor skips every read while it is 0. Errors that appear later in a previously clean table should be picked up and shown.

Today the background worker sleeps, then seeds lastErrorId from the log table. If there were no errors at that moment, the value stays 0. MonitorLogTable only calls GetErrorsAfter when lastErrorId is greater than 0, so in that case it never reads anything. Any errors written later are silently ignored, which is the situation where the monitor matters most. The comment even documents this behaviour as if it were intended.

The smallest fix is to accept 0 as a valid starting point and let GetErrorsAfter(0) return everything logged since. That means relaxing the guard to allow zero. The other way would be to track "not yet seeded" separately, but 0 already means "nothing seen". I'm keeping the check rather than removing it, since a negative value could still mean something, and it costs nothing. I'll update the comment to match. I should check that GetErrorsAfter treats 0 as "all ids greater than 0" and that the caller updates lastErrorId from the returned errors. A test should start with an empty table, insert an error, and confirm it is reported once and not reported again.